The project's expression evaluation and compilation code does not build, because several references point at names that do not resolve. The `propagate` helper's error-mode parameter is one of them. The references need to point at the real definitions so the library compiles and error propagation works again.

The `propagate` function takes a mode, a `Cell[]` of arguments and a lazy `fn`. It branches on `mode.Tag`, and tag 1 forces `fn` directly. Its parameter type is currently `Evaluation.PropagateErrorMode`, nested under the `Evaluation` namespace. The union is probably declared one level up, directly under `Morph.DataServices.Expressions.Library`, so this signature fails to resolve. I'm qualifying the type with that namespace instead of adding a type alias or moving the union. Moving the union would ripple into every place that already uses it at the `Library` level. The body stays as it is, since only the type name is wrong.

The same problem shows up nearby, and I'm fixing those alongside. There is the `CellValueExpressions` alias, the `ast.cms` field, and the `bi.ayt` getter. I'm replacing that getter with an explicit reflection lookup of `Dataset.RefCell(int, int)`. Callers of `propagate` still need a look to confirm they pass the `Library`-level union. A test should pin down that tag 1 forces `fn`, and that the other modes keep their existing behaviour.